At the turn of the year, the 入学希望者の変化 window shows each school type's applicants, and then the change for the year is added in. Once the change has been added, the row shows the total with a minus sign in front, as if the school had a negative number of applicants. For example, 進学派 with 50 applicants of each sex gets a fall when there is no exam result, and what is left still appears as a negative figure. The window should show the applicants who remain as a plain count, with no minus sign.

In the applicants' change window, once a cell has taken in its change, the code calls GameForm.DrawYen with -(SchoolNinki[i % 4][i / 4] + NinkiHenka[i % 4][i / 4]). A comment next to the call says the negation is there so DrawYen gets a negative value together with the red style flag. The effect is that the minus glyph is drawn in front of every joined total. The number being drawn is a count of applicants, so it should never carry a sign.

The fix is to pass the sum itself and drop the comment that explains the negation. I could instead make DrawYen ignore the sign for this style. However, DrawYen probably draws money in other places, where a negative amount has to show its minus. Changing it would touch those places too, so I keep the fix at this one call. I also need to check whether the sum can drop below zero when a fall is larger than the applicants. If it can, a minus would show up again, and that case should be clamped where the change is worked out, not where it is drawn.

For the test, I use the new-year scenario in NewYearTests and set SchoolNinki[3] to 50 of each sex. With no exam result, that gives 進学派 a fall. I add a wait on 入学希望者の変化 of 80 frames so the animation has time to add the change in. Then I take the last frame before the entrance ceremony that still shows the window. In that frame, 進学派's row at y 210 must draw an other_12_num number image. It must also not use the 97, source cell, which is probably the minus glyph.